The right-facing stone turret script, eStoneyRight, is hard to read. Its player-range checks and shot setup wrap GameControl.off, GameControl.px and GameControl.py in casts that add nothing. The fireball-parking path copies GameControl.off into a throwaway local before using it. The class also carries an empty public virtual Main method that does no work. I want this script tidied the same way as its left-facing twin and the other enemy scripts. It must keep exactly the same wake, hold, fire and fireball-parking behaviour, so later edits to turret logic are easier to review.

The turret has two states. While idle, it wakes when the player is closer than 25 units, strictly to its left, and strictly within 10 units vertically. While active, it holds fire mode as long as the player is within 15 units, at or left of its x, and within 10 units vertically. Both checks build a Vector3 from `(float)GameControl.px` and `(float)GameControl.py`, and compare `(double)GameControl.px` or `py` against `transform.position` components, some of them offset by the double literal `10.0`. The shot is instantiated at `(float)GameControl.off`. When a fireball hits, `GameControl.off` is copied into an `int num` and then written to `position.x`. None of these casts or temporaries changes a value. They only hide the comparisons I care about.

I mean to drop the casts and write `GameControl.off` straight into `position.x`. In the comparisons, a float operand against `transform.position.y - 10.0` is promoted to double either way, and the comparisons against a bare `transform.position.x` are implicitly widened to a common type. So the operators and the thresholds (15, 25 and ±10) stay exactly as they are. The Vector3 constructor takes floats, so passing `px`, `py` and `off` directly is fine as long as their types convert implicitly. The old `int num = GameControl.off` suggests `off` is probably an int, and an int-to-float assignment is implicit. I should confirm the declared types in GameControl, because a double field would stop compiling without the casts.

I also want to remove the empty `public virtual void Main()`. Before deleting it, I need to check that no subclass overrides it and that nothing calls it, whether by name, through a message or through reflection. If I find one, I keep it.

The same cleanup goes into eStoneyLeft, and the broader pass already simplifies eSlug and eSpider, so the turret scripts stay consistent with each other. A test should pin down behaviour at the boundaries. It should check that an idle turret does not wake at exactly 25 units, or with the player at exactly the same x, or at exactly ±10 vertically. It should check that an active turret still holds at exactly 15 units and at exactly ±10 vertically. It should also check that a fireball hit moves the fireball's x to `GameControl.off` and leaves its y and z unchanged.